Several things go wrong in the form that shows the introduction and the studio data. Clicking a heading in the introduction's index never moves the text to that heading. Where it does get that far, it shifts the text's baseline instead of highlighting the heading. If the saved introduction file cannot be read, it stays open after the error, so it cannot be replaced or deleted. When the user leaves a studio panel and saving it fails, for example because a date does not parse, the error vanishes silently. The user should see why the data was not saved, while still moving to the new panel.

Jumping to a heading happens in two places. Both call richTextBox1.Find with the upper-cased node text and MatchCase, but they start the search at richTextBox1.Text.Length, the very end of the text. Nothing lies after that point, so the search can never find the heading and the method returns on -1. Even on a hit, the code sets SelectionCharOffset to the heading's length. That property is the vertical offset for superscript and subscript, not a selection length, so it would lift the text rather than select it. I will start the search at 0 and set SelectionLength. MatchCase and ToUpper stay as they are, because the comment says only upper-case occurrences should match. The early return on -1 still leaves the selection where it was.

When loading the Premessa, the stream closes only after Deserialize returns. A corrupt file throws before s.Close(), which leaves the file handle open. I could rewrite this with using or finally, but a small try/catch that closes the stream and rethrows keeps the current shape. It also keeps the original exception for the caller. An empty file still skips Deserialize and yields a fresh Premessa. The matching loader elsewhere has the same guard, so both behave alike.

In ListaStudio_AfterSelect, the catch block takes the exception and drops it. The summary comment even documents that. Saving a panel with bad data, probably an unreadable birth date, then loses the data without a word. I want to show Errore.Message in a MessageBox and still let the switch go ahead, since blocking navigation would trap the user on a panel. The summary comment has to change to match.

Tests should check three things. First, a corrupt file raises on load and can then be reopened or deleted. Second, selecting an index node selects the upper-case heading with the node text's length. Third, leaving a panel whose birth date does not read shows exactly one message with the save error and still moves to the new node.